Include and Exclude can't be used on products in the cart. A user picks rows in one of the cart's product tables, but nothing connects that selection to Include/Exclude, so they cannot adjust the cart's contents that way. The cart view should offer Include and Exclude acting on the rows selected in each cart group, including groups added to the cart after it was created. The commands should go away once the order is completed.

Right now SetCart wraps the OrderSubModel in an OrderSubViewModel and hands it to OrderModelModifier. Nothing in the view model exposes Include/Exclude for the cart. On the panel side, a DataGrid selection in a cart product table changes only the grid and is never stored on the owning group. I want a ModifyOrderModel property on the view model, built from the cart, that the view can bind to. It raises PropertyChanged like Cart does. The panel also needs a SelectionChanged handler. It finds the group whose Types contain the grid's TypeForOrderingView and writes the selected ProductForOrderViewModel rows into that group's SelectedProductsForOrdering.

The catch is that groups join the cart later. My guess is that ModifyOrderModel takes its groups when it is constructed, which I still need to confirm. Rather than teach it to track the collection, I rebuild it whenever cart.Groups reports ListChangedType.ItemAdded. That keeps ModifyOrderModel as it is. The handler closes over the specific cart and checks Cart == cart. Without that check, an old cart's list events could overwrite the modification for a newer cart after SetCart runs again. I only react to additions. Removals and resets don't rebuild, so I should check that a stale group left in ModifyOrderModel does no harm.

When the order completes, the dispatcher block clears Cart, so CartModification is nulled there as well and the bindings drop. Tests should cover three cases. After SetCart, CartModification is non-null. Adding a group yields a fresh instance. After SetCart is called again, an add on the previous cart's Groups does not replace the current CartModification.